The press-and-drag timing for buildings is hardcoded as raw numbers, and the same values are repeated in separate interaction classes. That makes them hard to tune and easy to let drift apart. We want these thresholds defined once so every building interaction behaves consistently.

In BuildingInteract's press handling, a building with a customizable parent switches into dragging when eventData.delta.magnitude exceeds 10f. Otherwise, pressDuration above 1.15f hides the press arrow and calls StartBuildingCustomize, and above 0.25f it shows the arrow. BuildingInteractHandler repeats the same 1.15f/0.25f pair, so a tweak in one class would silently leave the other behind. SessionTracker also carries a bare 600000L resume timeout. I'll move these into named entries on the shared Constants class: a dragging distance, an end press duration and a start press duration for buildings, plus a session disconnect time.

The values must stay exactly as they are, and the strict greater-than comparisons stay untouched. The branch order must also stay, so that the longer end duration is checked before the start duration; otherwise the arrow would never hide. A test should confirm that a press just over each threshold still triggers the same branch as before.